The avatar crowd setup hardcodes its tuning values. The wandering-spring strength, random impulse range and dampening are literal numbers, and the grid layout assumes exactly four rows in two separate places. Anyone who wants to retune the crowd or change its row count has to hunt through the code. These values should come from the project's shared settings, so the layout and spring feel can be changed in one place.

Right now each avatar frame gets AddJointRotationSprings with 4.0f, 0.005f and 0.5f. Its grid slot comes from m_AvatarFrames.Length/4 for the per-row count and iRow/4.0f for the vertical fraction. The two 4s have to agree, and nothing ties them together. I'm routing the spring values through GLOBALSETTINGS, the same way other places now read sprite FPS, bone count, blink timing and character scale from it. Both row divisors will use one iNumRows value, so they can't drift apart. In the Y term, iRow is cast to float before dividing by iNumRows, so it stays float division even though iNumRows is an integer.

The edge cases are the ones the existing comments describe, now measured against iNumRows instead of 4. If the avatar count is smaller than iNumRows, iNumPerRow becomes 0 and the division and modulo throw. A count that doesn't divide evenly spills into an extra row past vRangeMax.Y. Those comments still say "4" and need revising. A test should check that the default settings reproduce today's layout. With 20 avatars, i = 7 should still land in row 1, column 2, at the X value the comment gives.